In IncreaseCompleteLevelAmount, the local dictionary that tracks level completions is named as if it held attempts. This is misleading next to code that really does count attempts. Rename it to describe completions so readers are not confused, with no change in behaviour.

IncreaseCompleteLevelAmount makes sure UserDataManager.CompletesPerLevel exists, creating an empty dictionary if it is null. It then points a local variable at it and bumps the count for levelName, or adds the level with 1 if it is missing. Finally it assigns the dictionary back. The logic is correct, but the local is called attempts, which suggests a copy of attempt-tracking code. Anyone reading it could think the method writes attempt counts. The fix is a plain rename to completes everywhere in the method.

I am deliberately not reworking anything else. The throwaway new Dictionary before the reassignment could go, and so could the final write-back of the same reference. Changing those is a separate cleanup, though, and the write-back may matter if the CompletesPerLevel setter persists data, which I still need to check. Since the method behaves exactly as before, no new test is needed. An existing test would still confirm that a first completion stores 1 and a repeat increments the count.